Searching promotions by number does not match what users see. They type the operation number as it is displayed in the application, but the promotion search filters and orders on the raw number field, so matches can be missed or come back oddly ordered. The search should match and order on the displayed number.

Right now the provider loads promotions with Promotion.GetAll, capped at maxCount, adds Field.Number as the only filter property, applies the terms, and sorts descending by Field.Number. The text a user types is probably the formatted operation number, which can differ from the raw stored number, for example with a prefix or padding. So filtering on the raw field misses what the user sees. I'll point both the filter and the sort at the "FormattedOperationNumber" property, so searching and ordering use the same value that is displayed. One edge case: ordering on a formatted string is lexical. If the formatted numbers are not zero-padded to a fixed width, descending order may not be strictly highest-number-first. I still need to check how the formatting is done.

The lazy description calls o.LoadDetails(). I'll switch it to LoadDetails(true), which probably loads a fuller set of detail data for the description lines. I need to confirm what the flag does before relying on it. That overload or a related type probably needs the Warehouse.Data namespace, so I'll import it. A test should search for a displayed formatted number and check that the promotion is found. It should also confirm the sort order and that the description builds.